The Ajax management files no longer build, because their using directives point at namespaces that are not there any more. DataBase now has to be imported statically, and logging comes from the WebServer Log namespace. Please fix the imports so the build succeeds again, with no change in behaviour.

Today this file imports quaravan.Core.DB.DataBase as a namespace, along with its Abstractions and MongoDB sub-namespaces and quaravan.Core.Log. The sibling files are being updated the same way. That points to DataBase now being a type whose nested members are reached through a static import, and to logging living in quaravan.WebServer.Log. So I switch to using static quaravan.Core.DB.DataBase, drop the DataBase sub-namespace imports, and use the WebServer Log namespace. The other files need the same edit, and a few of them also have stale imports that can go.

The static import probably brings in a member or nested type whose simple name clashes with App. I resolve that with an alias to quaravan.Core.App, matching two of the other files, rather than qualifying every use. The existing IppDevice alias still needs to hold. The compile is the real test, since the code itself does not change. A quick run of the Ajax endpoints that touch the database and logging should confirm they still behave as before.